The main form picks and checks its tabs with bare numbers: 0 for Home, 1 for Spots, 2 for Settings. These numbers appear when the tabs are added, when the start tab is set, in the tab-switch menu handler, and in the code that builds the soft-key and Actions menus for each tab. Nothing ties the numbers to the tabs, so reordering or adding a tab can silently break menus or navigation. The form should name its tabs through the existing tab identifiers in the form logic. Behaviour must stay exactly the same.

Right now the form uses three literal indices for its tabs. At setup it adds Home, Spots and Settings to m_TabCtlMain at 0, 1 and 2, then sets SelectedIndex to 0. That happens before SetEventsHandlers attaches SelectedIndexChanged, so the menus are built by explicit calls instead. The menu click handler maps m_MenuItmHomeTab, m_MenuItmSpotsTab and m_MenuItmOptionsTab to 0, 1 and 2. The menu-building code checks idx == 1 to add the Spots-only right soft-key items and to rename m_MenuItemActions to Strings.Connectivity. It checks idx == 0 to add m_MenuItmAutoManual. Each of these sites has to agree with the order in which AddTab was called, and nothing enforces that.

TelteRexFormLogic already has a TelteRexTabs enumeration with WiFiTab, SpotsTab and OptionsTab. This form already uses TelteRexFormLogic for tab icons. Using that enumeration everywhere, cast to int where the control wants an index, ties every site to one definition. The names read as intent: "is this the Spots tab" rather than "is this 1". I could add private constants in the form instead, but that creates a second source of truth next to the enum the form logic already owns. That seems worse.

The key edge case is whether the enum's underlying values are 0, 1 and 2 in that order. I still need to check that in TelteRexFormLogic. If they match, behaviour is identical. If not, I have to see what AddTab does with its first argument. The Home tab's key is named WiFiTab, not Home. That name is a little unclear, but it is the value the rest of the logic uses for the first tab, so I map m_HomeTb and m_MenuItmHomeTab to it. I should also look for other places in the form, or code called from it, that still compare SelectedIndex against literal numbers. Anything left would quietly drift if the enum changes later.

Every literal in this form needs the same treatment: the three AddTab calls, the initial SelectedIndex, the three branches in the menu click handler, and the three idx comparisons in the menu builders. The comments about when SelectedIndexChanged fires stay as they are, since the order of calls does not change.

A test should confirm that choosing each tab menu item leaves SelectedIndex on the matching tab. It should check that the Spots tab gets the extra right soft-key items and the Connectivity Actions caption. It should check that only the WiFi/Home tab gets m_MenuItmAutoManual. It should also check that the form starts on the Home tab with m_HomeTb visible and m_OptionsTb hidden. Together these pin down that renaming the indices changed nothing a user can see.